The design-time tooling for the local database cannot create the database context today. Building a client needs a database provider, a file provider, a thumbnail provider and credentials, none of which exist at design time. A client should be constructible from just a server address and a SQLite connection string, without connecting to any server. Separately, the client should expose a message helper alongside its other managers.

Right now the only visible way to build `IMClient` is the full constructor. It creates every manager, then null-checks the database provider and stores the credentials. `SignalRHostUrl` defaults to a fixed address. So a design-time context factory has nothing light to hand `IMDbContext`. I'll add a second constructor that takes the `IMOptions` type (base address plus SQLite connection string). It throws on null options, keeps them in a read-only `Options` property, and derives `SignalRHostUrl` by resolving "im" against `BaseAddress`. That resolution is a relative-URI resolve, so a base address without a trailing slash will have its last path segment replaced. `IMDbContext` then gets a constructor that reads `client.Options.SqliteConnectionString`.

This path deliberately builds no managers and no providers, so it is only fit for design time. `Options` stays null on the normal path. The message helper is created in the full constructor next to the other managers, with a private setter like theirs. I still need to check the design-time factory itself and what `IMMessageHelper` needs from the client. Tests should pin down the derived hub URL, the null-options exception, the connection string reaching the context, and a non-null helper after normal construction.